In the GCM login result handling and the user-data coroutine, the code is hard to read. The success check compares the status code against a bare 200 after casting it to int. The user-data coroutine takes parameters named int1 and str1, which say nothing about what they hold. I want both to read clearly without changing behaviour, so future maintainers don't have to guess.

In the GCM login handler, ParseResult gives back a result whose httpStatus.statusCode is cast to int and compared with 200. Only then does gcmDone become true. Since the code casts it, statusCode is probably already an HttpStatusCode enum, so comparing it with HttpStatusCode.OK says the same thing by name and needs no cast. That needs a System.Net using at the top of the file. I'll keep the equality exactly, success on OK only, so other 2xx codes still leave gcmDone false as they do now. The comment above it about only a 200 reply counting stays accurate.

GetUserDataCoroutine passes int1 and str1 straight into UserDataOperation.WWWBuilder alongside the publisher id, once before the retry loop and once inside it. They are the user id and the access token, so I'll rename them userId and accessToken and update both WWWBuilder calls. Callers pass these arguments by position, probably, so they shouldn't need to change, but any call using named arguments would, and I'll search for them. Nothing about the timeout or retry loop changes. Tests only need to confirm the behaviour is the same: a 200 reply sets gcmDone, a non-200 reply leaves it false, and the user-data request is built with the same values.